The frenzy live-event test only checks that the event starts and ends on its clock. It never has the kong actually collect coins during the frenzy, and it never checks that the results screen shows the frenzy panel reporting the coins collected. That end-to-end behaviour needs to be covered.

JobsRunTests already has the pieces the frenzy test needs. RunUntil steps Engine.Frame until a condition holds or the frame budget runs out. OnStartNode checks that the player is hanging on the start node and that the game state is ready and settled. Climb slings the kong up a given number of nodes. All three are private statics, so JobsOnlineTests cannot reach them. I'd rather make them internal than copy the climbing logic into a second test class, where the two copies would drift apart. Only these three need widening; Boot stays private.

In the online test, the frenzy has to last long enough to wait for the start node and climb three nodes. So the duration goes from 1 to 3 seconds and the wall-clock limit from 5 to 10. The wait loop also sleeps between frames, so game time doesn't run ahead of the device clock while the kong hangs. The test should pin down a few things. SessionCoins must be positive after the climb. The frenzy panel must be active with the text "You collected N coins!". The coin icons must show and the revive icons must not. The score panel must be hidden. There must be no engine errors.